The ceiling rebuild command defines the "CeilingStorage" extensible-storage schema on its own, in two separate places, even though the ceiling creation service already has logic to look up or register this schema. Each copy sets the GUID, public read access, the "CeilingInfo" string field and the schema name by hand, so the copies can drift apart. If they ever disagree, rooms written by one command may not read back correctly in the other. The rebuild command should use the same schema definition as ceiling creation, so both always agree.

In the rebuild command the schema is built inline twice. The first time is in the catch block reached when a room's stored value cannot be read. There, if Schema.Lookup finds nothing for schemaGuid, it builds a schema with public read access, a "CeilingInfo" string field and the name "CeilingStorage", and the result goes unused. The second time is just before the first write, when CheckStorageExists returns false. There the schema is looked up, built the same way if missing, and then used to create the Entity that gets stored.

CeilingCreatorService already has GetOrCreateSchema, which starts with Schema.Lookup on its own SchemaGuid constant and returns the schema if it is found. It is a private instance method, so the simplest fix is to make it internal static and call it directly. That avoids creating a service instance here, or adding a third helper in this file. In the catch block I call it only for its side effect of registering the schema. In the write path I use its return value as schema_cre.

The part I have to check is that the service's definition really matches what this file built. That means its SchemaGuid should equal schemaGuid here, and its field name, read access and schema name should be the same. Otherwise Entity.Get/Set on "CeilingInfo" in this file could fail, or rooms could end up split across two schemas. I also need to confirm the method uses no instance state before I make it static. A test should cover a room with no stored entity, which should get rebuilt and written. It should also cover a room written by the creation service, which should read back with its signature.